The structured log entries for coedit conflict handling in the presentation view model record their trigger as "System". These are automatic actions: downloading online changes, uploading offline changes, and discarding local changes in favour of the online version. The logging vocabulary is being made consistent across the app, and automatic, non-user triggers should be reported the same way everywhere. These three entries should report a machine trigger, so that dashboards and queries that filter on the trigger field group them with other automatic activity such as priority sync and file-write recovery.

In the coedit conflict switch, the DownloadOnlineVersion case and the UploadOfflineVersion case each log a structured entry with TriggerLogFieldValues.System. The first logs ActionLogFieldValues.CoeditOnlineChanges and the second logs Upload, both on ObjectLogFieldValues.Presentation. After logging, each case hides the coedit sidebar and starts the download or upload. DiscardLocalChangesOfCoeditLorvinoAsync also logs CoeditApplyOnlineChangesOnly with the System trigger before it calls StartDownloading. The rest of the codebase is moving these trigger values to TriggerLogFieldValues.Machine, for example around priority sync and text-file write recovery. If these three calls stay on System, they become inconsistent with that, and if System is retired from the enum they will not compile.

The fix is to swap the trigger argument only. The action, the object, the WithLorvinoIds(LorvinoDescriptor) call and the control flow around it all stay as they are. I am not adding a helper for the repeated Create call, because the other files do the same in-place substitution and a wrapper would be out of scope. One open question is DiscardLocalChangesOfCoeditLorvinoAsync, which may be reached from a user action in the sidebar, so User might fit better. I am keeping the mapping one-to-one from System to Machine and leaving any reclassification for later.

I still need to search the project for any remaining uses of TriggerLogFieldValues.System. A test should check that each of the three paths emits an entry whose trigger field is Machine and whose action and object are unchanged.